The `show` command only looks objects up by bare name, so `show Offers/coinText` reports "no such object", and an object whose name is shared can't be singled out. The command should accept a slash-separated path, the same way other commands such as tap and drag already do. That lets tests check one specific UI element, such as the coin header text.

Today `show` passes `words[1]` to `Host.Named` and prints every match, or "<name>: no such object" if there are none. Other commands, like tap, drag and call, resolve their argument through `Find`, which probably understands hierarchical paths. `Host.Named` matches only an object's own name, so a path like `Offers/coinText` never matches. Keeping the name lookup still matters, because listing every object with a given name is useful. So I branch on whether the argument contains "/". With a slash, it goes through `Find` as a single-element array. Without one, it keeps the current behaviour.

One edge case: if `Find` throws on a path it can't resolve, the existing catch for ArgumentException and the others should turn that into a message. If it returns null instead, `Show(null)` needs a look. The menu test should check that `show Offers/coinText` returns `text="250"` after the coins pref is set.